When a remote player's custom property "espeakVersion" is checked, the code treats the add-on as compatible only if the value is exactly 1. Bumping the mod's version would then make every peer, including ones on the same new version, look incompatible. The check should match whatever version this build declares.

Right now the patched handler reads the avatar owner's "espeakVersion" custom property. If it is an int equal to 1, it returns false so the vanilla voice call is skipped, because the sender's RPC already carries their custom voice. Any other integer falls through: it logs that the player has an incompatible mod version, and they get the default voice. The literal 1 is the problem. It duplicates the version this build advertises. As soon as that advertised version changes, two players on the same new build would treat each other as incompatible and hear only the default voice instead of each other's custom voice.

I'll compare against punEspeak.mod_version so there is one source of truth. That should probably be the same value this client publishes into its own "espeakVersion" property, but I need to confirm that. I'm keeping it a strict equality check, not a greater-or-equal range, since the RPC format may differ between versions. The non-int branch stays untouched. A test should cover three cases: an equal version suppresses the vanilla call, a different int still logs and falls through, and a non-int value keeps its current behaviour.